The trail-enabling component stores the TrailRenderer in a one-use local just to set its enabled flag, in two places. This is part of a readability cleanup across the scripts. The code should be tidier and easier to scan, and behaviour must stay exactly the same.

TrailRenderEnabler has two methods with the same body. Each checks a condition, including Platform.GetMemoryInfo() being at least Var.DISABLE_MEMORY, and then fetches the TrailRenderer into a local named t only to set enabled to true. The local adds nothing. Its terse name is the kind of thing the wider cleanup is removing, where vague names such as timerxxx, d and xx are being replaced with descriptive ones. The simplest fix is to drop the local and set enabled directly on the result of GetComponent<TrailRenderer>(). Renaming t would still leave a pointless temporary.

Behaviour does not change. GetComponent is still called once per branch, and a missing TrailRenderer would throw a null reference exactly as before. I am leaving the conditions and the duplicated bodies untouched to keep the change small. A test only needs to confirm that the trail is enabled when the memory check passes and stays as it was when it fails, in both methods.